Two battle bugs need fixing. A party member's icon in the battle display is looked up by character ID instead of by party slot, so it can show the wrong portrait or index out of range. Separately, enemy action selection can loop forever and freeze the game when no action resolves. Icons should match the actual party member, and enemies should always end up acting.

For `_type == 0`, the icon comes from `OriginalTexture.PartySprite[_id]`, but `_id` is a character ID. `PartySprite` is probably ordered by party slot, so the ID has to be mapped to its slot first. I'll scan `dt.dataParty` over the 4 slots, take the index whose entry equals `_id`, and stop at the first match. This assumes the party has 4 slots. If no slot matches, `_icon` keeps whatever value it had before, which is worth checking. A test should use a party where IDs differ from slot indices.

The enemy action `while (true)` loop re-dispatches on `_action` through the switch. Some table entries, like random selection, can keep resolving to actions that are invalid, so the loop never exits. Rather than rework each case, I'll add a counter. Once it passes 5 iterations, `_action` is forced to 1, which the comment marks as attack. This depends on case 1 always breaking out of the loop, and that still needs confirming.